Clearing every wall line on the current floor packs the cleared rows out of KabetyoData and lowers KabetyoCount, which shifts the rows of other floors. Cleared rows should instead stay in place as zeros, with the count unchanged, and the display still refreshed.

Right now the routine walks KabetyoData and zeroes columns 0 to 9 of every row whose column 0 equals Kaisu. If any row matched, it calls tlq, which packs those rows out and reduces KabetyoCount, and then GamenSaihyoji redraws. Packing moves every later row to a new index and changes the count, so anything holding a row index or a saved count probably goes out of step. The floor-zone clearing code is moving the same way: tll is being replaced so that its cleared rows stay in CadData with type 0 and LineCount is not reduced. I want the wall table to follow that rule.

So I keep the zeroing and the num > 0 guard, and replace tlq with a refresh step, RefreshKabetyoData, that updates derived state without compacting the table. The comment needs rewriting so it no longer says tlq packs rows and lowers KabetyoCount. One case needs a look. A cleared row holds 0 in column 0, so when Kaisu is 0 it matches again and adds to num. Other code that reads KabetyoData also probably needs checking, because zero rows now stay inside the counted range.

A test should check four things: KabetyoCount is the same before and after, the cleared rows are zero in columns 0 to 9, other floors' rows keep their indices, and the message still appears when nothing matches.